Several form classes in the Dynamics.AX.Application.Forms namespace refer to application tables such as DRABETROParameters, MPAttendanceLog, MPAttendanceDaySummary and DRABETROExcuseRequest by their bare names. When a type with the same simple name is reachable from inside the Forms namespace, those references become ambiguous or bind to the wrong type, and the forms stop compiling. The attendance log inquiry form and the request forms (general, end-of-service, excuse) should go on building and behaving exactly as they do today: same visibility rules, same caller-record filtering, same number sequence handling. Only the table references should resolve unambiguously.

Today the attendance log form declares its cursor field as a plain MPAttendanceLog. In run it also calls DRABETROParameters.find() and DRABETROParameters.getTeamWorkers to decide whether InquiryForWhomControl is visible. It compares args().dataset() with MPAttendanceDaySummary.__k_MPAttendanceDaySummaryId, and it casts or constructs an MPAttendanceDaySummary for the caller record. Because the code sits in namespace Dynamics.AX.Application.Forms, C# looks up each of those simple names in the Forms namespace first. If a form type with the same name exists there, probably the parameters form or an attendance form, it shadows the table, and members like find or __k_MPAttendanceDaySummaryId do not resolve.

A using alias or renaming the forms would be more invasive. I want the smallest edit that cannot be re-broken by the next form added to the namespace. Prefixing each table reference with global::Dynamics.AX.Application does that. The global:: part matters: a plain Dynamics.AX.Application prefix, like the one already used for DRABETROGeneralRequestTrans.__k_OnBehalfOf_ID, works today, but it could itself be captured if something named Dynamics ever appeared in a nearer scope. I qualify types in field declarations, local declarations such as sdspP and daySummary, casts, new expressions, static calls and the table-id constant, though the as-cast on aSet.cursor() still names the bare MPAttendanceLog. Enum and extensible-enum references like NoYes and ExtensibleEnumValues stay as they are because they are not ambiguous. HcmWorker and the other tables I am not touching probably do not collide, but that is worth a quick check.

Behaviour must not move. The visibility condition keeps its exact shape in each form. On the attendance form it is RequestOnBehalfOf != No combined with more than one MyTeam entry. On the excuse form it is == NoYes.Yes with teamMembers > 1. The general and end-of-service forms use the ternary form. The null-cursor fallback for a missing or plain Common caller record also stays as it is. The same edit is needed in the general request, end-of-service and excuse request forms, and probably in other forms under Forms that reference these tables.

The main test is that the whole model builds cleanly. Beyond that, opening the attendance log from a day summary should still pin the worker and day and hide the filters. The on-behalf-of controls should appear only when the parameter allows it and the team has more than one member. New excuse requests should still draw the ExcuseReqId number sequence.